The console runner only reports the active scene, music that starts, and changed UI Text values. Anything drawn with GUI.Label never shows up, and a run never ends the way a player leaving the app does. Both should be visible in the console so tool scenes and exit behaviour can be checked headlessly.

Today the program loops frames, calls show() after each, and stops. show() prints the scene when it changes, the music that starts, and any Text whose text differs from what it last printed, tracked in the shown dictionary. Tool scenes such as sandbox, ending tester and poster probably draw through GUI.Label, which EngineHost collects in its labels list. None of that reaches the console. Nothing also tells scripts that the app is going away, so focus-loss handling never runs. After the loop I'll call EngineHost.ApplicationFocus(false), run one Frame(0) and show() once more.

Labels have no object to key on, so I'll compare them by position against the list collected in the previous frame. A label prints when it is non-empty and either is new past the old count or differs at its index. Afterwards I'll copy the current list over the old one. Reordering will reprint labels, which is fine for a log. A test should check that an unchanged label prints once and that the final focus-loss frame runs.